The account validation method is hard to read because its local variable names don't say what the variables hold. The Account instance is called objNEFT. The log writer is called NEFTObj. The data-access helper is called DBCLasseobj. Someone reading the logging or validation calls can't easily tell which object does what, and the two NEFT-prefixed names look alike even though they are unrelated. Please give these locals names that match their types and roles. The method's behaviour, the queries it runs, the log text it writes and the responses it returns must all stay exactly as they are.

The method builds three helper objects, and their names hide their roles. An Account is held in objNEFT, and that object handles AccountValidation and CreateEntryInAccountValidation. A NEFTDataAccess is held in DBCLasseobj, and it is used once, to run the query on neftparameterstable for NEFTRTGSLogFilePath and BranchCodeLength. A ProcessOutWardTransaction, built from LogFileName, is held in NEFTObj, and in this method it is only used for WriteLog and its LOGFILENAME property. The names objNEFT and NEFTObj are nearly mirror images of each other yet point at different types. DBCLasseobj has a typo and reads like a placeholder. This is purely a readability problem; the logic itself is fine.

I'll name each variable after the role it plays here. The Account becomes objAccount. The data-access helper becomes objNEFTDataAccess, which keeps the existing obj prefix style that RespObj and obj already roughly follow. For the ProcessOutWardTransaction, I considered naming it after its type, but in this method its only job is writing to the account-validation log. So objLogFile says more to a reader. It also stops anyone assuming outward transactions get processed here. If that object is ever used for something beyond logging, the name would need another look.

A plain rename is the right scope. I could also pull the logging into a small helper, or build the log object once at class level. Either would change when and how the object is constructed, including when it reads LogFileName, and LogFileName is only complete after the parameter query has run and the directory suffix has been appended. Keeping construction in the same place avoids touching that order.

The edge cases come from the method's structure. NEFTObj is used inside both the try block and the catch block, so every use in both places has to be renamed, including the two WriteLog calls in the catch that log ex.Message and then the failure response. objNEFT appears three times: at its declaration, once in the else branch that calls AccountValidation with DummyBranchCode and AccountId, and once after the branches for CreateEntryInAccountValidation. DBCLasseobj appears only at its declaration and the GetData call. All of these are locals, so nothing outside this method refers to them. I'll still search the file for any leftover old names, because one missed reference breaks the compile.

I should check that no new name clashes with an existing identifier in the same scope. The method already has obj (the request parameter), RespObj, ParametersData and Query. None of them match objAccount, objNEFTDataAccess or objLogFile. C# would reject a duplicate local anyway, so a successful build also confirms that no reference was missed.

No test should see any difference. The useful check is behavioural equivalence. A request with an empty RequestUUID should still get the same StatusFlag and ErrorCode. A valid account and an invalid account should still produce the same responses and the same rows from CreateEntryInAccountValidation. The log file should still contain the separator line, the request line and the response line in the same order. An injected exception, such as a non-numeric Identifier that makes Convert.ToInt32 fail, should still log the exception message and return StatusFlag "F" with ErrorCode "17".